The docking/window manager still describes member kinds with folder-era vocabulary: a plain "folder" is opened as an object module, a "calculation module" is opened as a math document, and the tool panes are tagged as belonging to the "root folder". The member type enumeration is being renamed so each kind is named after what it actually is (object module, document module, root), and this code has to follow so the project builds and reads honestly. Nothing the user sees should change: the same documents open with the same views, icons, content ids and reload behaviour.

Today this class switches on `MemberType` in several places. It tags every tool pane in `formInfoList` (Object Browser, Find and Replace, Error List, and the rest) with `MemberType.RootFolder`. It treats `UnitTest`, `Folder` and `CalculationModule` as the document-backed kinds when it collects open modules, closes and reopens them around `ValidateWindows`, and builds the list returned from the layout walk. `GetImage` picks an icon per kind. `BuildControl` turns a `CalculationModule` into a `MathDocument` over a `DocumentModuleViewModel`, and a `Folder` into an `ObjectModuleView`; the comment there even admits that a single folder is being treated as an object module. The content-id helper maps `CalculationModule` to `DocumentModuleId`, `Folder` to `ObjectModuleId`, and `RootFolder` to an empty string.

The need is a naming mismatch rather than a logic fault. The enumeration is being renamed so that `Folder` becomes `ObjectModule`, `CalculationModule` becomes `DocumentModule`, and `RootFolder` becomes `Root`. Once that happens, every reference here stops compiling. The fix here is mechanical: each old name is replaced by its counterpart, and each branch keeps its body. I am not restructuring any of these switches or pattern tests. The point is that the same member kind takes the same path as before, only under a name that matches the `ObjectModuleId`/`DocumentModuleId` constants it already maps to.

I considered keeping the old enum members as aliases of the new ones so this file could migrate later. I prefer a clean rename. Aliases with equal values would make the `or` patterns and switch cases redundant or ambiguous, and they would keep the misleading folder vocabulary alive. The compiler will find every stale use, which is exactly what I want.

The mapping has to be exact, and the risk is swapping the two module kinds by accident. `Folder` must become `ObjectModule` everywhere. That covers the `ObjectModuleView` branch, the `ObjectModuleId` mapping and the `Module.ico` icon. `CalculationModule` must become `DocumentModule` everywhere, which covers `MathDocument`, `DocumentModuleId` and `Folder.ico`. The icon pairing looks odd under the new names: document modules get the folder icon and object modules get the module icon. I am leaving it as it is, because this change is only about names, and I will raise the pairing separately. `MemberType.Module` and `UnitTest` keep their names, so the `case` group in the view-building switch keeps the same four members. The `Root` case in the content-id helper still returns an empty string, as does the default.

One thing beyond names also needs to change. `BuildControl` passes `new ObjectModuleContent(...).ViewModel as ModuleViewModelBase` to `ObjectModuleView`. `ObjectModuleViewModel` currently derives from `DocumentViewModelBase`, so unless that class itself inherits from `ModuleViewModelBase`, the `as` cast probably yields null. I will make `ObjectModuleViewModel` derive from `ModuleViewModelBase` so the cast is meaningful. I will also check whether it relied on anything specific to `DocumentViewModelBase`. Other files that switch on `MemberType`, such as explorer nodes, serialization of saved layouts, and the data provider, probably need the same rename, and I will let the build list them. If member kinds are persisted by name anywhere, for example in a saved layout or a settings file, then old saved data needs a look too.

A test should pin down the behaviour-preserving mapping. A member of kind `DocumentModule` should yield `DocumentModuleId` and a `MathDocument`. An `ObjectModule` member should yield `ObjectModuleId` and an `ObjectModuleView` whose view model is not null. A `Root` member should yield an empty content id. The reload path should close and reopen exactly the `UnitTest`, `ObjectModule` and `DocumentModule` documents.